The character sheet's stat upgrade check doesn't match what an upgrade actually costs. IsLevelUpgrade compares level+1 against the player's talent count, but talent costs rise with level. As a result the buttons' allowed/denied state and the talent arithmetic go wrong. The check should use each stat's real talent cost.

Right now IsLevelUpgrade picks a stat by n (1 attack through 5 luck) and returns true when lvlX + 1 is no more than countTalant. That treats the price of the next level as the level number plus one. The sheet, though, shows a per-level price. The tests expect "1 уровень" to cost 3 for mana and level 10 attack to cost 4, so the real cost is not level+1. The properties LvlAttack, LvlDefence, LvlMana, LvlIntellect and LvlLucky already expose a tuple whose third item is the talent cost. I'll compare Item3 against countTalant so the check uses the same cost the UI shows and spends. I won't recompute the cost here; that would duplicate the formula.

The default branch still returns false, and caps are still not checked here. The doc comment needs updating to say "talent cost" instead of "level+1". Tests should pin down three things. With 4 talents, upgrading mana leaves 1. A stat whose cost exceeds the remaining talents gets a red button. And spending across many upgrades lands on exact talent totals as the cost rises.